Several settings in the index job editor are not kept. The enabled flag, schedule type, CPU, session, request, transaction and log-fill stop limits, the pause period, the reorganize and rebuild thresholds, sort-in-tempdb, online rebuild and "ignore indexes with no user operations" can be changed on screen, but the job does not get them. Reopening a job shows stale values. New jobs start disabled, so they never run on schedule. In service mode the job history stays empty. The manual defrag thresholds also do not reach the view model. Every control should round-trip through the saved job.

UpdateJobFromProps is the single place where the editor copies controls into Vm.CurrentJob before UpdateDescFields and the queued save. Today it copies only the schedule details: the monthly date and day combos, MonthlyUseDate and the related fields. The rest of the job panel is never written back. That covers Enabled, ScheduleType, the StopInstance/StopServer CPU pairs, StopActiveRequests, StopConnectedSessions, StopActiveTransactions, StopTranLogFillPc, PausePeriodMinutes, the two thresholds, SortInTempDb, OnlineRebuild and IgnoreNoUserOperations. BindJob has the mirror gap. It fills the schedule controls and JobStartTime but not these, so switching jobs leaves the previous job's values on screen. ReorganizeThreshold_ValueChanged has an empty body, so that control never triggers a save at all.

I will add the missing fields to both directions, not write per-control handlers that poke single properties. BindJob and UpdateJobFromProps are already the binding pair, and keeping the full field list in both makes drift easy to spot. The numeric controls have nullable values, so I map null to 0, which matches the existing "zero means no limit" hints. ScheduleType comes from the radio buttons: weekly, else monthly, else daily. The enabled checkbox needs its own checked/unchecked handler, JobEnabledCheck_Changed, calling UpdateJobFromProps. I still need to wire it to both Checked and Unchecked in the XAML, and confirm the other new controls already point at handlers that call UpdateJobFromProps. The reorganize threshold handler gets that call too.

Setting controls in BindJob fires their change events. That is presumably what _currentlyBindingJobToControls guards against, and I should check that UpdateJobFromProps really returns early while it is set. Otherwise binding half a job would overwrite the rest with stale control values. Order matters here as well. IndexIgnoreNoUserOpsCheck is read later in UpdateJobFromProps to decide the hint state, so it has to be bound like the others. In the monthly "day" branch, BindJob selects the combo item but never checks RbFirstDay. A job saved with MonthlyUseDate false would then come back with the wrong radio button, and the next UpdateJobFromProps would flip it to date mode. So that branch checks RbFirstDay.

New jobs made by NewJobButton_Click start with Enabled at its default. With the scheduler now honouring Enabled, a freshly created job would silently never run. New jobs should be created enabled, and the doc comment needs updating. That also fits the index manager now receiving servers while they are still connecting, so scheduled jobs can find them.

For history, _bwJobHistory_DoWork calls App.IndexManager.LoadJobHistory and ignores what comes back. In-process that works because the job is filled in place. In service mode the history arrives on a copy, so the UI job stays empty. I will take the returned job's HistoricExecutions when it is not null, and capture Vm.CurrentJob once so a selection change mid-load cannot split the read and the write. Separately, the manual rebuild and reorganize threshold handlers only call SyncFragThresholdsToList. They never store the value in Vm.ManualRebuildthreshold or Vm.ManualReorganizethreshold, which keep their odd casing. So they should set those first.

Tests should round-trip a job with every one of these fields non-default through bind, then update, then save and reload, and assert they survive. That includes a monthly job using the day option. They should also check that a new job is enabled, and that history loaded from a returned copy lands on the current job.